In the API test menu, the Rect field and the window callback for the neighbourhood rankings window are spelled "Neighourhood", with the "b" missing. The on-screen title already reads "Neighbourhood Rankings and Challenges". The misspelling makes these members hard to search for and looks careless. The identifiers should use the correct spelling, and the window should behave exactly as it does now.

The class keeps a Rect named windowNeighourhoodRanking, set to Rect(20, 295, 800, 50), and a method named UpdateWindow_NeighourhoodRanking(int id). In the GUI drawing code, GUILayout.Window with id 4 passes both of them and stores the result back into the same Rect. The title string there is already spelled correctly, so the typo lives only in these two identifiers. Anyone grepping for "Neighbourhood" finds the title and misses the field and the method.

I'll rename both to the correct spelling and update the single GUILayout.Window call that uses them. The window id 4, the initial Rect and the title stay as they are. Both members appear to be private, with no access modifier, so the rename is probably local to this class. Still, I should search the project for the old spelling in case another script reaches them some other way, for example through reflection or a string-based lookup. A plain rename is better than keeping a wrapper under the old name, because nothing outside should depend on a typo. There's no logic to test. It's enough to check that the project compiles and that window 4 still draws at the same position with the same title.